The UI tutorial run test advances each step by tapping a per-step "UITutorialCtrl.EndStep_<tag>" target, which no longer reflects how a step actually ends. The test should finish each step by pressing that step's own action button, so it exercises the real wiring a player uses.

Right now the loop over presses checks that the step is active, optionally taps the button's own call (for example MenuCanvasController.OpenGarage), then taps "UITutorialCtrl.EndStep_" plus the step tag. After that it asserts the step went inactive and its first unInteractableButtons entry became interactable again. As I understand it, the end action lives on the step's actionButton rather than behind a named per-tag entry point. Tapping a named EndStep target skips that wiring, so the test passes even if the button never got the action. I want to tap the actual button.

I'll address it as UserInterfaceTutorial.uiTutSteps[i].actionButton. I find the index with Array.FindIndex over ui.uiTutSteps, matching s.tag to the step name. That avoids hardcoding positions that could drift if steps get reordered. One edge case: if a tag is missing, FindIndex returns -1 and the tap path breaks. I still need to check that GameHost reports a bad index clearly. I'll also update the comment so it says the button runs the end action the step put on it. The existing assertions already cover the outcome I care about: the step closes, the next one opens, and the button becomes interactable again.